The ranking panel and the ranking row both decide which score to display by comparing the ranking's score type byte against bare numbers 0 through 4. Nothing in that code says which number means renown, point, event renown, chain point or guild point, except the branch bodies. A reader can't tell the mapping, and the two places can quietly drift apart from each other or from the server's definition. The score type should be checked against the named ranking value kinds the network layer defines. The displayed values and headers must stay exactly as they are now.

Today PanelRankList reads rankingData.ranking_scoreType and picks a branch by comparing it to the literals 0, 1, 2, 3 and 4. In the refresh path each branch compares lastValue with a different source and updates lblSelfValue when it has changed. Type 0 uses gAccount.renown, 1 uses point, 2 uses eventRenown and 3 uses chainPoint. Type 4 uses playerGuildPoint, which comes from the last SetupList reply. The header setup uses the same chain to choose a string table key for lblSelfValueHeader. If the type is unknown, the previous header is left in place. OneRankingInfo.AccountScore does the same with a switch on the byte over cases 0 to 3 and returns an empty string by default. So the mapping from number to meaning is written out in three places, and none of them names it.

The cause is only readability and consistency. The network namespace RPGNetwork already has a RankValueType enum whose members line up with these kinds: renow, point, event_renow, chain_point and guild_point. I'll import RPGNetwork in both files and cast the byte to RankValueType at each comparison. This only works if the enum's underlying values are 0 through 4 in that order. I still need to confirm that in its definition, because a mismatch would silently show the wrong score under the wrong header. The member spelling "renow" is odd, but it is the name the enum uses, so I'll reference it as it is rather than rename it here.

I'm deliberately not doing more. One option is to change ranking_scoreType itself to the enum type. That would touch the data model and whatever deserializes it, which is a wider change than this cleanup needs, so a cast at the point of use is enough. Another option is to turn the panel's if/else chains into switches. That would be tidier, but it isn't needed for clarity, and keeping the chains keeps the control flow identical. In AccountScore the switch is already there, so only the case labels change.

For edge cases, a byte outside the enum's defined values still casts without error and falls through every branch. The panel still ignores it, keeping the old header and value, and AccountScore still returns string.Empty. AccountScore has no guild_point case either before or after this change, so the guild type keeps landing in default. I'm not altering that here. The change is confined to these two files. I should still search the project for other places that compare ranking_scoreType or a score type byte against literals, so the mapping ends up named everywhere.

A test should check that for each of the five score types the panel sets the same header key as before. It should check that the self value follows the same account field, or playerGuildPoint for the guild type. For AccountScore it should check that types 0 to 3 return the matching account field and that any other value returns an empty string. Running those checks against the enum members' numeric values would also lock in the assumption that RankValueType matches 0 through 4.